The face card control leaks GDI bitmaps. The scaled face made for display, the full-size frame that is replaced by a smaller copy before saving, and the thumbnail built by the caller are never released. Over a long run this builds up GDI handles and memory. Cards filled by the server have no person, so clicking "use as sample" or opening the person popup on them crashes. Both should be fixed.

In the face display code, resizedFace is a temporary scaled bitmap. Its Width and Height set the size of imgFace, and after that nothing refers to it, but it is never disposed. I can free it right after reading its size, as long as nothing later in that method still uses it. That needs a look. When saving, _bmpFrame is swapped for the output of TGMTimage.ResizeBitmapByWidth whenever the width is over 1920, and the original is dropped without being released. I keep a reference, resize, and then dispose the old one. I only do that inside the branch, so a frame at or under 1920 is not touched. This assumes the resize returns a new bitmap and not the same instance. The caller that builds the 150-high thumbnail for UpdateDetails should wrap it in a using block. That is only correct if UpdateDetails copies or converts the bitmap and does not keep it.

_person is probably null for cards filled by the server. btn_useAsSample_Click reads _person.personID, and ShowPopupPerson passes _person to PopupPerson. Both now return early when _person is null. Tests should check that clicking either one on a card with no person does nothing and does not throw. They should also check that a frame wider than 1920 still saves correctly.